The supplies page only lets the player junk items or auto-equip each survivor with the best weapon at hand. There is no way to choose, from the supplies, what a raid action's loadout should be. When a group is sent on a raid, its pool takes every supply whose name matches a loadout entry, so a loadout of some rounds empties the whole ammunition stock. I want the player to build each raid action's loadout from the supplies page and see and edit it there. A group leaving on that action should then take exactly those weapons and tools, plus the chosen number of rounds as far as stock allows.

Today `SendMoveGroup` reacts only when `ItemManager.EquipmentLoadouts` has an entry for `MoveAction` and the origin has no pool yet for the destination. It collects the loadout's names and dumps every origin item with one of those names into the pool. That is too coarse on both counts. A stacking item such as rounds carries its whole supply along whatever quantity the loadout names. A non-stacking item is matched by name, not identity, so any same-named weapon lying in the supplies goes too. On top of that, the player has no place to fill the loadout in the first place. `DrawSupplies` offers junk toggling and per-survivor `[equip]` buttons, and `EquipSurvivor` hands out the best `AccuracyNear` weapon through `Equipper` and strips it from the location.

I'll replace the equip column rather than add beside it. Raids are driven by loadouts, so a loadout editor is the one that matters, and `EquipSurvivor` goes with it. The existing test calls it, so that test has to be rewritten. Any other callers still need a look. Each supply row gets a "+" button that toggles the item in the loadout of the current `MoveAction`. On the right, a "Raid:" button cycles `MoveAction` through `LocationManager.RaidActions`, and the loadout entries are listed below it, each clickable to remove. Cycling with `(MoveAction + 1) Mod` the enum's length assumes the enum values are contiguous from zero. I should check that holds for `RaidActions`.

`ToggleLoadoutItem` is shared and public so tests can drive it without the view. It creates the collection for the action if missing. It then looks for a held entry by reference, or by name when the item stacks, so a second "+" on rounds removes rather than duplicates. Removing also drops the action from the item's `LoadoutGroups`. Adding records the action in `LoadoutGroups` only for non-stacking items. Rounds are put in as the clicked stack with its quantity. The item's save probably keeps `LoadoutGroups`, and `GameManager.StateInformation` probably keeps rounds by type; I need to confirm both.

In `SendMoveGroup` I walk the loadout instead of the supplies. A non-stacking item goes into the pool only if `origin.GetAllItems` still contains that very item. For a stacking item I clone it without sharing and set its quantity to the lesser of the loadout's quantity and the sum over same-named origin items. Ask for twelve with eight on hand and eight go; ask for twelve with twenty and twelve go. If none are on hand, the pool gets a zero-quantity clone. That is worth watching in whatever consumes the pool, which is probably `SurvivorManager.SortOutSurvivorMoveGroupItems` when it pulls items out of the supplies.

Loadouts are global game state, so a new game must not inherit the previous one's. `GameManager`'s reset therefore clears `ItemManager.EquipmentLoadouts` along with the starting items. The XML summaries on `SendMoveGroup` and `DrawSupplies` get updated to describe the new behaviour, and the page header says "+ for the raid".

The test should put an axe and a stack of twelve rounds in Home and toggle each into the `Breach` loadout. It then sets the window's `MoveAction`, adds a survivor to `MoveGroup`, and sends the group to a fresh location. Next it runs `SortOutSurvivorMoveGroupItems` on a group from Home to that location. It should assert that the axe is in the group's pool, that the rounds arrive with quantity 12, and that Home's supplies are left empty. That pins down identity matching, quantity transfer and removal from the origin together.